When I paste a new puzzle and agree to save the current game first, a failed save (for example, a file name whose folder is actually a file) still lets the paste replace my game, so unsaved progress is lost. The paste should keep the game whenever the save did not succeed.

In the save-before-replace path, the code calls WriteGameToFile(FileName, true) and then sets gFileSaved to true unconditionally. The write can fail without throwing here, probably reporting the error itself and leaving GameSavedStatus unchanged. The paste handler then sees gFileSaved as true and overwrites the board. I will set gFileSaved from GameSavedStatus == GameSavedStatusType.Saved instead. That way the existing status the writer already maintains is the one source of truth. I prefer this to adding a return value to WriteGameToFile, because the status field already exists and other callers may rely on that method's current signature. That still needs a look.

The test puts the form into a dirty state by entering a correct digit in a free cell, then records the board. It sets FileName to a path under an existing file so the write must fail. It places a puzzle on the clipboard, answers Yes to the save prompt, and invokes PasteToolStripMenuItem_Click. It then asserts that the board is unchanged. The test belongs before the later step that overwrites that file with invalid content, so the file is still there to block the directory.